Static data unpacked from a downloaded archive is stored and cached under a key with a "StaticData/" prefix, such as "StaticData/items". Lookups use the bare catalogue name, such as "items", so the downloaded data is never found. Entries should be keyed by their bare catalogue name.

For each file in the unzipped archive, the loop logs the name and then builds a key from STATIC_DATA_PATH plus the name with everything from its first dot cut off. It records the file's source in staticDataFileSources under that key and passes the same key to CacheFile. That makes the key "StaticData/items" for "items.json". Catalogue lookups, such as LoadStaticDataAsList with a bare name like "MenuShowcases", probably ask for the unprefixed key. If so, the archive's entries sit under keys nobody requests. I will drop the prefix so the key is just the name up to its first dot.

I am keeping the dot-stripping as it is, including the known throw when a name has no dot. I still need to check whether CacheFile relied on the prefix to build its on-disk path, and whether anything else reads staticDataFileSources with the prefixed form. A test should boot with a downloaded archive and assert that a catalogue such as "items" loads through the bare name, both online and from the cache.